The JSON date converter writes timestamps that do not match what it reads. A server-side time of 08:00 in UTC+8 should be sent as midnight UTC, but today it comes out 16 hours too late. Writing should be the exact inverse of reading, so a DTO such as AppInfoDto survives a round trip unchanged.

WriteJson currently adds eight hours to the DateTime and then passes it to UtilityHelper.GetTSSince1970UTC. Its own comment says 00:00 is written as the 08:00 value. ReadJson probably hands out values in UTC+8, and ToUTC8Long probably treats UTC+8 the same way by subtracting eight hours. So the sign in WriteJson is backwards. A value read and then written again drifts forward by 16 hours, and the server sees a wrong createTs. My fix is to subtract eight hours instead and rewrite the comment to match. I am not switching to ToUniversalTime, because that depends on the machine's time zone and on the DateTime's Kind. The fixed offset is what the rest of this converter assumes. Any caller that relied on the old +8 behaviour still needs a look.

The test should serialize an AppInfoDto with CreationTime and LastModify set to 2024-01-02 08:00. It should check that createTs is exactly 1704153600000, which is 2024-01-02 00:00 UTC, and that deserializing the same JSON gives LastModify back as the original 08:00 value.